The reader that pulls the first line out of product.conf is named instanceIndexReader, as if it read an instance index. Anyone maintaining this method is misled about which file is being opened. Give it a name that matches product.conf, with behavior unchanged.

Inside the loop, once the folder qualifies, the method opens product.conf under folderPath in a using block. It takes the first line, trims trailing whitespace, and strips any leftover CR/LF characters before returning it. If nothing returns, it falls through to string.Empty. The variable doing this is called instanceIndexReader, which points at a different file, most likely copied from similar code elsewhere. The fix is to rename it productConfReader inside this block only. The comment already says that an empty file makes ReadLine return null and that the NullReferenceException reaches the caller.

I'm deliberately not adding a null guard or changing the trimming. Either would change the contract described in the comment, so this stays a pure rename. The variable is scoped to the using block, so nothing outside it refers to it. Behavior is identical, and existing tests on the returned product string should keep passing untouched.